In CampaignManager, SaveLevelsXml and ExportLevelsXml build two XML documents with the cryptic local names MD and LD. In ExportLevelsXml, the element holding the campaign Summary is named videoID and its text node cdata, though it is neither a video ID nor a CDATA section. These names make the two methods hard to follow and easy to misread when someone edits them. I want the locals renamed to say what each one holds: the level settings document, the level texts document, and the summary element and text. Output files and behaviour must stay exactly the same.

Both methods follow the same pattern. Each creates one XmlDocument with a declaration and a root element, then a second XmlDocument with its own declaration and root. They loop over OrderedLevels, calling WriteSettings on the first document and root and WriteBasicFields on the second document and root2. Then they save both documents. The first is always saved under SaveLocation.Title plus SaveLocation.Text plus a fixed suffix. The second uses the same base plus the locale name from LocaleLoader.GetLocaleName() in SaveLevelsXml, or the caller's id in ExportLevelsXml. ExportLevelsXml also appends one extra element under root2 whose text is Summary.

The problem is only readability. MD and LD give no hint which file is which. The reader has to trace WriteSettings and WriteBasicFields to work out that the first holds level settings and the second holds per-level texts. Worse, videoID and cdata are actively misleading: the element carries Summary, and CreateTextNode produces a plain text node, not CDATA. Someone might "fix" the node type to match the name, or look for a video field that isn't there. So I'll rename them: levelsDocument and textsDocument for the two documents, summaryElement and summaryText for the summary pair. The element and file names still come from StringTable lookups. I'll leave those calls alone and won't try to interpret them. The new names rest on what the methods write, not on those string values.

One alternative the code itself suggests is to pull the shared setup into a helper. The declaration creation, root creation and the OrderedLevels loop are duplicated across both methods. I'm choosing not to do that here. A pure rename is trivially verifiable as behaviour-preserving. Extracting a helper would change method structure and widen the review, and it can follow as a separate step. I'm also leaving root, root2, xmlDeclaration, xmlDeclaration2 and the loop variable L as they are. They are local and reasonably clear given the renamed documents, though root2 could later become something like textsRoot.

The edge cases are all about not changing semantics. The order of operations must stay the same. In ExportLevelsXml, summaryElement is appended to root2 before summaryText is appended to it, and that order must be kept. The text node must still be created from textsDocument, not levelsDocument, or AppendChild would throw because the node belongs to a different document. That is one place where a rename slip could compile and still fail at runtime. Each Save call must still use its original path expression, with the locale name in SaveLevelsXml and id in ExportLevelsXml.

Nothing outside these two methods refers to the locals, so no callers change. The same cleanup is happening elsewhere, for example in EntityManager, where objeID and missileKVP are being renamed. This fits that sweep but doesn't depend on it.

For testing, the useful assertion is byte-for-byte output equality. With a fixed set of OrderedLevels, a known Summary, and a stubbed locale or id, the files written by SaveLevelsXml and ExportLevelsXml should match the output from before the rename. A test of ExportLevelsXml should also check that the summary element is the last child of the texts root and contains Summary as plain text. That pins down the node type the old name cdata misdescribed.